The estimate profit label on the main form is wrong. It takes only labor away from the subtotal, and it reads the labor cost from the wrong column of the parts list. So it does not match the profit shown in the reports. Clearing the form's controls also wipes the parts list and totals when that is not wanted. The profit figure should agree with the reports, and clearing should leave the current estimate's lines and totals in place.

At present the labor-cost helper sums column 14 of each Labor row in ListView_Parts, guarded by a count above 14. The cost figure is probably in column 15, given how the columns are now laid out, so I need to read index 15 and guard for a count above 15. Profitability subtracts only that labor figure from TextBox_SubTotal. The reports take away parts, tires, sublet and labor costs. I will add Estimate.PartsCost, TiresCost and SubletCost to the labor cost, each passed through Conversion.Val so that an empty or non-numeric value counts as zero. I am not recomputing those costs from the list view, because the estimate object already holds them and the reports likely use the same numbers. I still need to check that they are current when Profitability is called.

Clear_Controls clears the list view, subtotal, taxes and total every time, even when All is false. I am reducing it to calling Clear_Adding_Parts only when All is true. Every caller that relied on the full reset needs to be checked. A test should confirm that profit equals the subtotal minus all four costs, and that labor is read from the cost column.